The data-access helpers in Queue.Helper end almost every update and delete method the same way. They store the result of ExecuteNonQuery in a throwaway local (ret, nRet, cnt, or a var) and return it on the next line. This repeats across dozens of methods, such as the Updatequeueprintconfig_* and Deletequeueprintconfigs* families, and the generated classes use different local names and spacing. The pattern adds noise and makes the files harder to scan. I want these methods to return the affected-row count directly, with no change to their behaviour, their signatures or the comments that document them.

Every non-query method here builds a MySqlCommand, adds any parameters it needs, and then does two things. It assigns cmd.ExecuteNonQuery() to a local int, or in some classes a var, and returns it. The local is never read again, logged or adjusted. It exists only to be returned, so each method carries an extra line that says nothing. The names also drift from class to class: ret, nRet, cnt. Someone reading one class after another has to check each time that nothing happens between the assignment and the return.

The fix I'm going with is to return cmd.ExecuteNonQuery() directly in every one of these methods. That covers the update methods in this file for C1–C3, N1–N3 and T1–T3, the method above them that returns the server's affected-row count, the delete-all method, and the Deletequeueprintconfigs* family. The sibling helper classes that repeat the same shape change the same way. The return type stays int, and the var locals were int already, so no caller sees a different type.

One alternative would be to push the two lines into a shared helper on the base class. That would mean touching every class's inheritance and how the command gets passed around, which is far more than this cleanup needs. Another would be to leave the local and just rename it consistently. That keeps the noise and only standardises it. Returning the call directly is the smallest form that removes the duplication outright.

Behaviour has to stay identical. The value returned is still exactly what ExecuteNonQuery reports. A delete on an empty table still gives 0. An update whose old value matches no row still gives 0, including the exact-match cases for decimal N columns and DateTime T columns described in the summaries. Server errors such as constraint violations still surface as exceptions from the same call, and the transaction is still left to the caller. The comments explaining these cases sit above the statement or in the method summaries, and they must stay in place and still read correctly against the single return line. The blank lines and parameter setup before the call are untouched.

Nothing else should need to change. Callers and the abstract base signatures are unaffected. The same pattern probably exists in other helper classes that aren't part of this pass, and those still need a look to keep the style consistent. If any method does something with the local before returning it, it has to be left alone, so I'll check each site as I edit it rather than doing a blind search-and-replace.

For tests, what matters is that the returned counts are unchanged. Against a test database, a delete-all on an empty table should return 0, and on a table with known rows it should return that row count. A Deletequeueprintconfigs-by-column call should return how many rows matched, possibly more than one. An Updatequeueprintconfig_N1 or _T1 call should return 0 when the old value differs from the stored one and a positive count when it matches exactly. Existing tests around these helpers should pass unchanged, which is the main signal that the refactor is purely structural.